Several UI test classes for the Framework017 bill flows each carry their own copies of the same small helpers. Each has its own way to reach the active view's control and to read the status-bar text. Each closes the workbench and the forms it owns in the same way, and each sets the current period to today's year and month with the same two config updates. The copies are starting to drift: one Click also looks into split-button drop-downs and another does not. The tests should share one set of these helpers so new tests stay short and behave alike.

Right now each Framework017 test class repeats the same pieces. The constructor writes today's year into Period.CurrentYear and today's month into Period.CurrentPeriod, and the comment I want to keep is that checking refuses bills of other periods. Dispose closes every open form whose Owner is the bench, then the bench itself. Active reads the workbench's active view control, and Status reads the first item of the bench's StatusStrip. Click is defined differently per file. One version only scans top-level ToolStrip items. Another goes through an Item lookup that also descends into ToolStripDropDownItem drop-downs and answers message boxes. These copies have already diverged, and that is the real cost.

The tests already use BasicDataImport's helpers Ui.Find, Ui.MenuItem and Rows, so I'll add the shared pieces there. Active, Status, Item, a plain Click, Close(bench) and TodaysPeriod all become public statics, and the classes pull them in through using static. Status has no bench field in that scope, so it reads WorkbenchSingleton.MainForm instead. That should be the same form the tests hold as bench, but it's worth confirming. I won't put the message-box answering into the shared Click. One test needs it and keeps its own Click built on Ui.Boxes, which probably needs checking so it exists with that signature. Class-local Click definitions then hide the shared one, which is what I want.

Edge cases matter. Item uses Single, so a duplicate name across the top level and a drop-down would throw, just as it does today. Where a class still defines its own Click or Close, calls to the shared one need qualifying with Ui., since the class's own hides it. The existing stock-check, receivable and gain/loss tests should pass unchanged. They show that the shared Status, Active, Dispose and period setup behave like the removed copies.